The quest logic class in Game.GameLogic has fallen out of step with the code around it and no longer builds. It still reads quest data through an outdated dictionary member and passes outdated identifiers to the consume notice, the system info messages and the money logging for quest submits and refreshes. It also resolves Module and UI through aliases that now point to the wrong place. It should build against the current APIs and keep its current behaviour: confirming a quest submit or refresh, reporting when money runs short, and tagging the spend as faction or daily job.

Today the class reaches quest state through `WorldSingleton<QuestDataManager>.Instance().m_questDic` in several places. Each time it walks the `Dictionary<ushort, QuestDataEx>` to find quests. Neighbouring logic classes are moving to `allQuestData` on the same manager, which holds the same dictionary type. So the fix here is only a member-name swap. The loops keep their shape and the types stay the same. There are four such lookups and I need to catch all of them, including the one far down near line 1654, or the file still won't build.

The submit and refresh flows show a consume notice first. They pass `ConsumeNoticeLogic.FUNCTION_QUEST_SUBMIT` and `FUNCTION_QUEST_REFRESH`, which use the old naming. The current constants follow a `CONSUME_` pattern, and CDLogic already uses `CONSUME_CLEAR_CD`. For quests I will use `CONSUME_QUEST_SUBMIT` and `CONSUME_QUEST_REFRSH`. The refresh one really is spelled without the second E, and I have to match it exactly rather than correct it here. The error-code arguments from `ErrorCodeData` and the callbacks `OnRequestSubmitQuestDirectly` and `OnRequestRefreshQuest` stay the same.

When a direct submit finds too little money, it calls `SystemInfoManager.ERROR_INFO_MONEY_NOT_ENOUGH`. Other code now takes its message IDs from `SystemInfoID`, so this becomes `SystemInfoID.NOT_ENOUGH_MONEY`. I need to check that this ID really means the same currency as before. CDLogic uses `NOT_ENOUGH_SMONEY` for its own case, and I should not confuse the two.

The log types for consume events come from the proto enum `USER_OPERATE_TYPE_SS`. The commercial logging has moved to `External.SMoneyActionID`, as CDLogic's `LogConsumeEvent` calls show. I will map each case one to one. Faction submit becomes `QUEST_SUBMIT_FACTION`, job submit becomes `QUEST_SUBMIT_JOB_DAILY`, and the two refresh cases map the same way. The `(int)` cast stays because `logType` is an int. The numeric values will probably differ from the old proto ones, which matters to whatever consumes the logs. Within the client, though, the value only goes to the logging call. I considered keeping the proto enum and adding a mapping table, but that would keep the stale dependency alive for no gain.

The using block also needs fixing. `using Module = Game.Module;` has to become `global::Module`, since `Module.Log` is the global one that CDLogic calls. A bare `using UI;` inside `Game.GameLogic` becomes `using Game.UI;` so it resolves without ambiguity. Other files in the same sweep are changing in parallel. QuestLogic now calls `ParseText` with two arguments, and the AoI manager exposes `AoIObjects`. This class may have similar call sites further down, so I should search it for any remaining `m_questDic`, `USER_OPERATE_TYPE_SS` or `FUNCTION_QUEST_` references.

The first test is a clean build. In play, the checks are these. Submitting and refreshing a faction quest and a daily job quest should show the right confirmation notice and send the request on confirm. A submit with too little money should show the not-enough-money message and return without a request. Each logged spend should carry the faction or job-daily action ID that matches its branch. The quest list lookups that depend on the dictionary should still find the same quests as before.